Opening a picture box archive currently rewrites the chosen file on disk. The Base64 text is decoded into raw zip bytes in place, and it is only turned back into Base64 on some paths, so a box that was opened can be left in a form the program cannot open again. Opening must leave the chosen file untouched. Related problems: after a clean import the picture list does not show the new pictures. Pictures in subfolders are listed by bare name and so cannot be found. Log.txt entries run together.

Right now the open handler reads the archive as Base64 text and writes the decoded bytes back over the same file, so that ZipFile.ExtractToDirectory can work from a path. The comments admit the file "stays raw zip" until it is re-encoded later or on the decline path, where the handler writes Convert.ToBase64String of the file back out. Any path that skips that re-encode leaves the user's box file as plain zip. The cause is using the file on disk as scratch space. I'll decode once into a byte array and extract with a ZipArchive over a MemoryStream. That works for both the first extraction into PictureBase and the retry into temp after an IOException. The decline branch then no longer needs to restore anything, so I'm dropping its write and keeping only the failure message. A temp copy of the decoded zip would also work, but it brings back cleanup problems for no gain.

On the success path nothing refreshes PictureListBox afterwards, so I'll call GetFileList right after extraction. I haven't looked at whether the accepted-overwrite path already refreshes the list. That still needs a check.

GetFileList searches with SearchOption.AllDirectories but stores only Path.GetFileName, and other handlers rebuild a path as PictureBase plus the listed name, so files in subfolders resolve to the wrong place. Listing paths relative to PictureBase fixes this without touching those handlers. I'll take FileName.Substring(PictureBase.Length + 1), which assumes PictureBase has no trailing separator. I still need to check how PictureBase is set, because a trailing slash would cut off the first character of each name. Log_Write's format string has no trailing newline, so I'm adding one.

A test should confirm several things. The chosen file's contents are byte-for-byte the same after open, on success, on overwrite-accept and on decline. A freshly imported box appears in the list at once. A picture inside a subfolder of PictureBase is listed with its relative path and loads correctly. Two Log_Write calls produce separate entries.